The SDK's data-provider classes, such as GetPrologueAvatarBool, spell out every attribute and type with a full global:: prefix, like global::HashAttribute and global::Sdk.PointerRef. This makes the files noisy and hard to review next to each other. I'd like them written with plain short names, matching across the sibling provider classes. Nothing the classes mean or do should change.

Right now GetPrologueAvatarBool marks its class and its PrologueAvatarQueryType field with global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The backing field and the property are typed as global::Sdk.PointerRef. The class sits in namespace Sdk.Ebx, so PointerRef in Sdk should resolve by its short name through the enclosing namespace. The attributes were written with global:: and no namespace, so they probably live in the global namespace and also resolve without the prefix. I'll check that nothing in Sdk or Sdk.Ebx is also called HashAttribute, GuidAttribute or FieldIndexAttribute, because such a type would quietly win the lookup. GuidAttribute also needs care if a System.Runtime.InteropServices using is in effect.

I'm keeping the typeof(global::Sdk.Ebx.IntegerProvider) argument as it is. That keeps the change small, and it avoids any chance of clashing with another IntegerProvider. I'm doing the same cleanup in the sibling providers, like GetPrologueAvatarFloat, GetPlayoffStatus and GetPlayerRenderDataInt, so they stay consistent. Every value stays exactly the same, including the hashes such as -553791828, offset 0x28, FieldIndex 4 and the GUIDs. A check that reads the attributes back by reflection and compares them with the old values would pin that down, along with a clean build.